The IDS checker no longer supports models without a mapping. It also no longer reads stored IFC types off elements, and every property error now names the Revit parameter it came from. The IDS tests still assume the old behaviour. The slab test runs a model with no mapping and expects messages that only mention "P.Code" and "P.Flag". The walls/doors test pins details that are no longer the point, such as pass counts, the Ok flag, the requirement count, partOf notes and the file label in element entries.

The tests should follow the current behaviour. They should also cover one case nobody checks today: a mandatory specification with no requirements. It should report "ok" when elements matching its applicability exist.

The checker now assumes that every property an element has was read through a mapping line of its IFC class. ParamOf looks the parameter up with mapping.PropsFor(el.Ifc) and does no null check. MissingProp has lost its branch for a null mapping. TypeFits now judges a value by its kind only: booleans, integers, text, or real measures. The slab test still builds its Model with a null mapping, so it would probably fail on that lookup before reaching any assertion. Even if it didn't, it expects the old wording, which had no parameter name in it.

I'll give that model a Mapping built with TestModel.Map. It declares property set P for IfcSlab and maps Load, Code and Flag to the parameters Нагрузка, Код and Флаг. That keeps the test realistic: a slab is checked the way a real export would be. The expected messages then name both sides. The first becomes "Неверное значение «ab1» в параметре «Код» (свойство P.Code)" as a prefix. The second is exactly "Неверное значение «false» в параметре «Флаг» (свойство P.Flag): нужно «true»". The item ids "2" and "3" and Total of 3 don't depend on wording, so those assertions stay.

For the walls/doors test I'll add a third specification, "Есть стены", to the inline IDS. Its applicability is IFCWALL with minOccurs="1", and it has no requirements block. It also has no ifcVersion attribute, which exercises the default. A spec like this still says something: such elements must exist. The model has walls, so Report.StatusOf on rr.Results[2] should give "ok". I check it through StatusOf rather than a field on Result, because StatusOf is the status the report actually shows.

Adding that spec shifts the run totals. Specs becomes 3, while SpecsFailed stays 2, because the new spec passes. Checked stays 6 and FailedCount stays 5. That fits elements being counted once even when several specs apply to them, but it is worth watching for when the test runs. The element entry for the first failing wall should still hold exactly one entry, "Стены". The passing spec adds none, so Entries.Single() is the stronger check. I'll compare only Item2 and stop pinning Item1 against f.Label, since the file label in that slot isn't what this test is about.

I'll drop the asserts on walls.Passed, walls.Ok, walls.Requirements and the partOf note. The error kinds per item (Value, NoParam, Empty, Value) and the specific messages already describe the walls result precisely, and the extra fields mostly restate them. Whether those members survive elsewhere needs a separate look. Total and Mandatory stay, along with the doors NoMap check and the progress assertions, where the last value is 1.0 and every value lies between 0 and 1.

In the end the tests should pin down three things. Property errors on a mapped model name the Revit parameter alongside the IFC property. A mandatory spec with no requirements is "ok" when matching elements exist. Spec and element counts stay consistent when a passing spec is added.